Loading a ghost recording whose bytes cannot be deserialized throws and leaves the recording file open. That can keep the file locked for later reads or writes until the process ends. The stream should always be closed, whether deserialization succeeds or fails.

The loader builds a path under Assets/Resources/GhotstRecordings from fileName and opens it with File.Open in FileMode.Open. It then runs a BinaryFormatter with VersionDeserializationBinder and casts the result to List<GhostModel>. Only after that does it call output.Close(). If Deserialize throws, for example on a corrupt or old-format file, or if the cast fails, the Close call never runs. The handle then stays open until finalization. The sibling deserializer that returns an ISerializable has the same shape, so I'm fixing both the same way.

I'll declare deserializedData before a try, deserialize inside it, and close in a finally. That way the exception still reaches the caller and the file is released. A using block would also work. I'm keeping the explicit Close to stay close to the existing style and to leave the return flow unchanged. A failed File.Open is unaffected, since there is no stream to close in that case. A test should feed a malformed .bytes file, expect the exception, and then check that the same file can be opened for writing again.